In the Teemo mine-prefab setup, the local holding the mine's ProjectileDamage component is named `pd2`. That name is unclear next to the other locals and hints at a first one that doesn't exist. It should get a descriptive name so the setup reads plainly and is easier to maintain, with no change in behaviour.

The mine setup pulls several components off `minePrefab` into locals: `minepsimple`, `pis`, `rtpc`, and `pd2` for the ProjectileDamage. `pd2` is used once further down, where its `damageType` is set to `DamageType.SlowOnHit` so the trap slows what it hits. The "2" suffix is confusing because nothing named `pd` or `pd1` appears in this stretch. A reader has to stop and check whether a second damage component is involved. I'll rename it to `projectileDamage`, which matches the type and makes the slow-on-hit assignment read naturally.

This is a pure rename of a method-local variable. The only places to update are its declaration and the `damageType` assignment. I should still search the rest of the method for any other use of `pd2` before renaming. The other terse locals could be tidied the same way, but I'm keeping this change to the one name that actually misleads. Behaviour is identical. It's enough that the project compiles and the mine still applies `SlowOnHit` in game.